When a list is built by copying a hidden template row, the icons on the copies do not seem to be their own. The gift exchange's shop tabs and the price icon on each goods row, the ore icons in smelting, the airship skill icons, and the airship quest and ticket icons should each sit on their own row. Today the icons likely point back at the template or at one shared copy, so only one icon shows or the wrong one changes. Each copied row should carry and draw its own icons, so that lists with several rows look right.

The gift exchange test only ever has one shop, so a fault that needs two tabs cannot show. I reply to as_gift_exchange_list_get_2 with a second shop, and I place that shop's table in GameData as AS_GiftExchangeTime.unity3d so that it counts as downloaded earlier. With two tabs I can check that exactly two MS_GiftExchangeMenuButtonClass objects have an IconType whose direct parent is that tab. A tab that still holds the template's icon, or a neighbour's, fails that check. The screen text checks already there, such as the Potion name and the Soul Exchange tab, stay as they are.

The cause is probably in how Instantiate copies a template. The copied scripts keep their serialized references to parts such as PriceIcon, SkillIcon, QuestIcon, TicketIcon and SlotIcon, and those references still point into the source and are not remapped to the matching part in the copy. If so, every row writes its sprite to the same object. The fix belongs in the copying and not in each menu script, since the same pattern shows in smelting, airship skills, airship quests and the gift exchange. That engine change still needs a look.

For tests I want one shared helper, TestGame.OwnParts, that takes a row type and selectors for its parts. It asserts that the rows exist, so the check can never pass with nothing to check. It then asserts that each part's transform IsChildOf the row, and on failure it reports the part's path so the error names where the stray icon sits. IsChildOf covers icons nested a few levels deep. The tab check stays stricter, with a direct parent and an exact count. I add OwnParts calls to the smelting and airship tests at points where several rows show, and the quest row checks both of its icons.